At startup the program opens the main window straight away, whether or not this machine has been registered. The registration dialog exists but never appears on start. Wanted: an unregistered machine sees the registration dialog first. The main window opens only if registration ends with OK. Cancelling ends the program without opening the main window, so unlicensed use stops at the first screen.

Right now `Main` sets the current directory, enables visual styles and then runs `Application.Run(createHauptfenster(args))` directly, so nothing checks for a stored activation. I still build the main form first with `createHauptfenster`. Between that and `Application.Run`, I ask whether a valid activation exists for the product ID, which is `Environment.MachineName`. If none exists, I show `frmSerial` modally and return unless it ends with `DialogResult.OK`. The check goes into a small public static helper. It reads the stored value under `frmSerial.rkey`/`frmSerial.rval` and judges it with the same rule `frmSerial.btnOK_Click` uses, so the dialog and the startup check cannot drift apart. I also need `Microsoft.Win32` for the registry access.

Edge cases: the key may be missing, so the opened key can be null, and the value may not be a byte array. Both count as "not registered" rather than throwing. A test should start `Main` with no stored activation and a temporary data directory, then check that an `frmSerial` titled "Registrierung" appears and that its product-ID field begins with the first four characters of the machine name. An invalid code should produce the dialog's error message and leave the dialog open. Cancel should end the run with nothing written to the registry and no `ST_VarecoPro` among the open forms.